The first top-up test stops once the first-top-up gift is claimed and the panel leaves its first view. The cumulative top-up tiers that follow are never checked. We want the test to extend into those tiers. It should show that a reached tier can be claimed exactly once and pays its reward into the bag, and that a tier not yet reached stays locked with the remaining diamonds shown. It should also show that the HUD icon remains while tiers are unclaimed. Without this, regressions in the tier flow go unnoticed.

Today FirstChargeGiftIsClaimedAfterATopUp tops up and waits for HaveReceiveChargeReward and for the First view to hide. It then checks that item 145010 grew by 5 and that First/ReceiveBtn no longer responds. After that the panel switches to the Next view, where Pad_FirstCharge.ChargeItem holds the cumulative tiers driven by t_base_open_activity TYPE 291, and nothing exercises it. I want the same scenario to continue. The tier data arrives asynchronously, so I use RunUntil until there are four tiers and the first shows "60". Then LeftDiamond should read "240", because 300 is not yet reached.

Clicking Next/Item2/Btn must fail because its tier is unreached. Clicking Next/Item1/Btn must succeed, and 10705 potions should rise by 5. The list appears to re-sort after the claim, with the claimed 60 tier moving to index 3 labelled "已领取", so I wait on tiers[3] instead of tiers[0]. I probably need to confirm that ordering against the panel code. A second claim through Next/Item4/Btn, now the claimed row, must be rejected so the reward is paid only once. Finally APPIcon[12] should still be active while other tiers are unclaimed. I check the bag count directly rather than trusting the label alone, so the test pins down the actual payout.